Operators and commands written against the graphics control's selection sets do not build against the current sets. They need to restrict a pick to renderables that allow a given action, such as translate or rotate, and to read the raw hits of the last pick before selection transfer. They also need to assign the single selected item, empty a set without raising an event, save settings and start from no filters, and filter with a plain `Predicate<T>`. The selection API should offer these, with names that no longer collide between the base set and its subclasses.

Today `BaseSelectionSet<T>` exposes `Actiontype` as a `SelectionActionType` with a private setter, recording what the last change did. `SelectedItem` is read-only. `CanSelect` only asks the selectable predicate. `Remove` returns a bool. `Clear()` on a non-empty set always ends in `OnSelectionChanged(SelectionActionType.Clear)`. `PushSettings()` saves the switches and filters but leaves them in place. `SelectionSet` adds only the select/deselect callbacks. `HighLightSet` has a bool `RawSelection` meaning picks take the hit renderable rather than the transfer target.

The callers want `SelectionSet.Actiontype` to be a `RenderableActionType`: the action a pick is made for, checked against each renderable's `DisabledActions`. That clashes with the base member of the same name. It would hide it with a different type, and every use of "last change" would read the wrong thing. So I rename the base property to `LastChange` and keep `OnSelectionChanged()` replaying it. The same kind of clash comes up with `RawSelection`. Callers want a `Stack<IRenderable>` of the raw hits on `SelectionSet`, nearest on top, and `HighLightSet` would shadow it with a bool. I rename the bool to `RawPostSelector`, and `IsRawPostSelector()` keeps its meaning. Renaming beats `new`-hiding because hiding silently changes behaviour depending on the static type. I still need to go over every use of the old names across the project.

For the action filter, I override `FilterType` on `SelectionSet`. When the `DisabledActions` flag is turned on and the current `_filter` is not already the right selector, it installs a private `DisabledActionSelector` built on `SelectorPre`. A renderable counts as disabled only when the action is not `None` and all of the action's bits are in its `DisabledActions`. The selector accepts when `Negative` equals that result, so normally the disabled ones are kept out, and with `Negative` only they pass. One edge case: with `Negative` set and `Actiontype` at `None`, nothing passes. I need to confirm how the base `FilterType` setter and `SelectorPre` read `Negative` and `_filter`.

The smaller additions mostly layer on existing members. Setting `SelectedItem` runs `Clear()` and then `Add(value)`, and a null value leaves the set empty. This probably raises the change event twice, which callers should tolerate. `CanSelect(item, evenIfSelected)` also rejects items already contained unless asked. `Clear(bool)` skips the event, but it still records `Clear` in `LastChange` so a later `OnSelectionChanged()` reports correctly. An already empty set returns early and leaves `LastChange` untouched. `PushSettings(true)` pushes first and then calls `ClearFilters()`, so `PopSettings` restores the saved filters. The `UseCustomMethod` extension wraps a `Predicate<T>` into the `Func<T,bool>` overload, and null still means no filter.

`Remove` becomes void. Callers probably use it in a form where a bool result gets in the way, perhaps as an action delegate. I need to check that nothing reads its result before dropping it. The early returns for null, not-contained and failed deselect/dehighlight stay as they are. This fits alongside `BaseRenderable_New` gaining `TranslateEnabled`/`RotateEnabled`, which read the same `DisabledActions` bits.

Tests should pin down several behaviours. `LastChange` should track Add, Remove and Clear. `Clear(false)` should raise no event, yet `LastChange` should read `Clear` afterwards. Assigning `SelectedItem` should leave exactly one item, or none when assigned null. `CanSelect(x, false)` should be false for a contained item. `PushSettings(true)` followed by `PopSettings` should bring the filters back. With the disabled-actions filter on, a renderable whose `DisabledActions` holds `Translate` should be rejected when `Actiontype` is `Translate` and accepted when it is `Rotate`, and the result should invert under `Negative`.